In the rotated-page branch of the printer margin code, a single-use local, HardMarginXTemp, holds the driver's X margin in millimetres only to feed the top-margin calculation. This adds clutter. Remove it and compute the top margin directly, with the results staying exactly the same.

In the rotated case, the code sets HardMarginX from the driver's HardMarginY scaled by 0.254. It then puts the driver's HardMarginX, scaled the same way, into a local HardMarginXTemp. That local is used exactly once: to get HardMarginY as PaperHeight minus it minus PrintRangeHeight. The name is easy to confuse with the HardMarginX field assigned just above, and it takes a whole line for one use. I am inlining the expression pd.DefaultPageSettings.HardMarginX * 0.254d straight into the HardMarginY subtraction.

This is a pure refactor. Multiplication binds tighter than subtraction, so the inlined form is evaluated as PaperHeight − (X·0.254) − PrintRangeHeight, the same as before. Keeping the existing comment next to the calculation still explains the 210 − 5 − 198 = 7 mm example. No other code used the local. A test should confirm that HardMarginX and HardMarginY in the rotated branch come out the same as before for a known driver margin setup.